The dashboard's test suite leaves two gaps. Nothing confirms that requesting the root address returns the home page wrapped in the main layout, with its title and reconnect UI. Nothing checks that the header button opens and closes the navigation drawer. Both should be covered so that layout or routing regressions fail the build.

Today the app tests request unknown addresses and the error page, but nothing requests "/" itself. The MainLayoutTests case only checks that the body and "DotNetWorkQueue Dashboard" render, that no sign-out button appears, and that the NavigationManager URI is "http://localhost/". A broken route, a missing page title, or a drawer toggle that stops responding would all pass unnoticed. I'll add an integration test that fetches "/" through the WebApplicationFactory client. It asserts the dashboard heading, a title of "Dashboard - Connections", and the components-reconnect-modal markup, which shows the full host page and layout were served.

For the drawer I'll extend the existing layout test instead of writing a new one, since it already renders the layout. The drawer's starting state may vary with MudBlazor defaults, so I'll record whether .mud-drawer has mud-drawer--open before clicking. Then I click the header button once and assert the state flipped, and click again and assert it returned. That pins down toggling without hard-coding the initial state. I'm assuming the first button inside the header is the menu toggle, which is probably true but worth a look.